When the main campus's administration building is being removed, picking a new main campus can choose that same campus again, because its gate is still recorded on the area. The main-campus role should pass to a campus whose main gate building stays. Otherwise campus academic years are tied to a building that is going away.

AssignNewMainCampus walks m_parks.m_buffer and marks the first entry that has non-None flags, IsCampus, and a non-zero m_mainGate. It then returns. It never looks at the gate building itself. While a campus's administration building is being torn down, the park can still hold that building index in m_mainGate, so the same campus gets picked again. Probably this runs during the building's release, before the park's gate is cleared. The academic year logic in MainCampusBuildingAI relies on MainCampusExists to find the main building, so a stale pick breaks the handover.

I'll add a check on the gate building's flags: Created must be set and Deleted must not be. Clearing m_mainGate earlier in the release path would also work, but it depends on the order in which things happen elsewhere. Checking the flags here is local and safe whatever the call order. The current behaviour stays the same: other marks are not cleared, and nothing changes when no campus qualifies. I'll update the doc comment to say this. A test should build two campuses, release the main campus's administration building, and assert that the other campus becomes the main one.